Mapping a non-null XdsPatient that has no Address into an XdsPatientBo throws, while the reverse mapper handles the same situation by supplying an empty address. This direction should tolerate a missing Address and produce an empty address, so both directions behave consistently.

XdsPatientMapperBo relies on NullAwareMapper to deal with a null patient, but MapInternal reads source.Address.AddressLine, City, Country, State and ZipCode directly. When Address is null on an otherwise valid patient, the first of those reads throws a NullReferenceException. The doc comment even records this as a known difference from the reverse mapper, which supplies an empty address. The wanted behaviour is to always build an AddressBo and leave its fields null when there is no source address. That matches what the comment says the reverse direction does.

Null-conditional access on each field is the smallest fix. It keeps the existing object initializer and always produces a non-null AddressBo, rather than passing null through to the constructor. The doc comment needs rewording to describe the new behaviour. A test should map a patient whose Address is null and check two things: no exception is thrown, and the result has a non-null Address with all five fields null. A second test should check that a populated address still maps field for field.